The oscilloscope driver has several bugs. Numbers sent to and read from the instrument follow the PC's regional settings, so on a machine that uses a comma as the decimal separator the temperature reading and the math-function commands with a numeric argument break or come out wrong. The skew fallback query can still fail because it checks a spread value left over from the earlier attempt. The legacy delta-time measurement definition has no MIDD position after the start edge. All of these should behave correctly whatever the locale, and the legacy scopes should get a valid definition.

The temperature query splits the reply on commas and passes the first field to Double.Parse with no culture. The instrument always uses a dot as its decimal point, so in a culture such as German "23.5" is misread or rejected. The math-function path has the same fault in the other direction: val.ToString() can produce "0,5", and that clashes with the comma that separates SCPI arguments. I'll pass CultureInfo.InvariantCulture in both places and correct the comments next to them. Forcing the whole thread's culture would also fix it, but that changes behaviour for callers, so a local fix is better. The truncating cast to int stays as it is.

In the skew fallback, the code queries ":MEAS:DELT?" directly after the result-based path. It then rejects the value if result > 1e9 or if ret.StdDev >= maxStdDev. That ret still holds the earlier GetResult, so a bad spread from the first attempt makes the retry throw even when the direct query returns a good value. The direct query gives no spread, so the retry should test only result > 1e9. The exception message stays the same.

For legacy oscilloscopes, the ":MEAS:DEF DELT" string has MIDD after the stop edge but not after the start edge. The comment even calls this out as different from the TransitionMeasurement case. The positional arguments should be symmetric, so I'll add ", MIDD, " after StartEdgeNumber and reword the comment. The non-legacy branch probably needs a quick check to confirm it already includes both. For tests, I want to run the temperature parse and the math command formatting under a comma-decimal culture, for example de-DE, and assert the parsed value and the exact command string. I'll also check that the skew retry succeeds when the first attempt's StdDev is too high, and assert the exact legacy DELT definition string.